When a player connects two matching pictures, the caret runs along the path and disappears, but the matched pair is never cleared from the board. Because of that the round cannot move forward: pairs are not removed with their explosion, replacement pairs do not land in the freed slots, and the board can never be emptied to reach the win screen with its score and record. Matched pairs should vanish once the path animation finishes, so normal play, refills and winning all work. Mismatched pictures should still be refused as they are now.

The caret-move coroutine in main walks through caretPoints. Once the index runs past the last point, it sets caretMoveNow to false, hides the caret and does a yield break. At that moment nothing removes startCell or endCell, so the two tiles the player just joined stay on the board. That single missing step is probably what blocks everything after it. The explosions, the refill that follows a third cleared pair, and the empty board needed for a win all seem to hang on the pair actually being destroyed.

I want the removal at the end of the animation, not at the moment the match is accepted. The tiles should stay visible while the caret traces the path between them. The coroutine's exit is the one point where the animation is known to be complete. I'll call cellDestroy on both startCell and endCell there, passing true for both flags. I still need to confirm that those flags mean what I expect (explosion and the usual destroy side effects). I also need to check that startCell and endCell still point at the matched pair when the coroutine ends, and not at something the player clicked while the caret was moving.

The tests should cover the full behaviour. A correct match must leave both slots null with exactly one explosion per slot. The time counter should read before + 4 − 1 once a second of frames has passed. A mismatched pair must play the "wrong" sound, keep both tiles and clear startCell. After three matches the tile count should be 124, and exactly two identical tiles should land in earlier slots while the third pair's slots stay empty. Clearing the whole board should show "Congratulations! Score: " plus the score and "New record!", and write the score to rcrd.txt. A later, lower win should show "Record: " with the earlier score.